The receipt printing code decides whether a movement belongs to a comanda or to a table by comparing Mesa.Tipo against a bare literal 2. This appears in several places and in more than one printing class. Readers have to know what 2 means, and the checks can drift apart. The comanda check should name the comanda table type explicitly while printing exactly what it prints now.

Today, when the receipt header is printed, the code checks whether movimento.Movimento_Mesa.Mesa.Tipo equals 2. If it does, it prints "Comanda:" with the number, and "Mesa:" with the associated table's number when Mesa_Associada is present and its Ide is not Guid.Empty. A later block that loops over movements does the same check on mov.Movimento_Mesa.Mesa.Tipo. Another printing class has the identical literal. Only the comments explain that 2 means comanda. I want the comparison to use the Mesa.TIPO_MESA enum's COMANDA member. That assumes COMANDA's underlying value is 2, which I need to confirm in the enum before relying on it.

I keep Equals with an (int) cast instead of changing the types, because Tipo is compared as an int today, and I don't want to change boxing or equality semantics. Behaviour should be unchanged: the Mesa_Associada null and Guid.Empty guards stay as they are. I should update every site that compares Tipo to 2, including the other class, and probably grep for other magic values. A useful test prints a receipt for a comanda with and without an associated table, and one for a plain table, and checks that the output is identical to before.